When the player enters the field, the server sends the current home point, but the client ignores it. After a defeat the player does not come back at their chosen home point. The field's respawn location should follow the home point the server reports on entry.

Right now OnRecvHomePointInfoEvent is an empty handler, so the map position id in the packet is dropped. Whatever respawn location the saved field data already holds stays in place, and the home point the server confirms on entry has no effect. The packet only carries a MapPosId, so I need to resolve it through masterMapPosData.GetById. That gives me the warp map id, position and Y rotation, which I copy into fieldData's respawnMapId, respawnPosition and respawnRotationY. Taking them from the master record keeps all three consistent with each other, so I don't have to derive coordinates anywhere else.

If the id is unknown, GetById probably returns null, and in that case I leave the existing respawn data untouched rather than clearing it. I should check that the respawn path really reads those three fields, and whether the set-home-point reply needs the same update. A test should feed a known MapPosId and check all three fields. It should also feed an unknown id and confirm the previous values stay.